The GBA FF4 treasure editor should let a user choose Select All from the grid's menu and have every chest marked opened. Those marks must survive a change of category filter and be written on save, including chests the filter hides. Otherwise a user who filters before saving could silently lose chest flags.

The existing treasure test opens the editor on prepared RAM. It checks that the opened chests show as ticked, and that switching the category filter and back to "All Items" keeps the same ticks. It never goes through the shared Select All command, and it never saves, so nothing shows that bulk-ticked state reaches the file. I extend that test and rename it to say so. It runs the menu helper with My.Forms.Main.btnSelectAll against dgvTreasure, because that is the path a user takes. It then narrows the filter to "Arrows" so most rows are hidden, clicks btnSave, and reads back the two bytes at &H72C0 from Pandora.IO.CurFile. Both bytes should be &HFF.

The narrowed filter is the edge I care about. A save that only looks at visible rows, or a filter that rebuilds rows and drops the ticks, would leave those bytes short of &HFF. The test now reaches My.Forms.Main, so the main window's visibility matters. Walking the tabs during Load showed the hidden Main window again, so I am recording in GBA_FF4_Main why LoadTabs runs on Shown.